The chapter config loading code is misleading to read. The comment above the ChapterLibrary key check says it guards against the library being cleared without a reload. In fact the library is cleared just before it is filled. The comment should say what really happens, and the load step should read plainly, so maintainers are not misled.

Right now the loader deserializes the "LabChapter" config into a dictionary of ChapterConfigInfo and stores it in a local temp variable. The only use of that variable is to pass it straight to Analysis, so I can inline the call. Behaviour stays the same. A missing asset still yields an empty string, which deserializes to null, and Analysis still throws on it, as the existing comment says. The real problem is the comment inside the loop. Because ChapterLibrary is cleared earlier in Analysis, and keys in a deserialized dictionary are unique, the ContainsKey check can never fail. The old wording implies a purpose the check does not serve.

I am only correcting the comment, not removing the check. Removing it would change the loop's structure, and that is a separate decision. The other changed files probably need a quick look to make sure nothing relies on the old explanation. A test should load the chapter config twice and confirm that ChapterLibrary has one entry per key each time.